The status-array methods on the maintenance COM interface, GetStatusStocks and SetClientStatus, declare their ref Array parameters with no marshalling description. That leaves the element type open, so arrays of mixed strings and integers may not reach the COM side, or come back from it, as the variant safearrays it uses. Callers need to set client status and read stocks back reliably.

Right now GetStatusStocks and SetClientStatus on the CMaintenance class take their arrays as [In, Out] ref Array with nothing more. They are InternalCall externs with DispIds 1610809406 and 1610809407, so the runtime's interop layer marshals them, and nothing tells it to treat each array as a SAFEARRAY of VARIANT. The data is heterogeneous: keys and product names are strings, values and stocks are strings too, and the level and status arrays hold integers. A variant safearray is the only element type that fits all three. So I'll mark every one of these ref Array parameters MarshalAs(UnmanagedType.SafeArray, SafeArraySubType = VarEnum.VT_VARIANT). The bool bMaintProd stays as it is. I could pick a typed subtype per parameter, such as BSTR for names and I4 for levels, but a variant subtype matches the object[] arrays callers pass, and the COM side probably expects variants.

The interface declaration carries the same two signatures with the same DispIds. It has to get the identical attributes, or the class and interface would describe the call differently. A test should call SetClientStatus with two-element object arrays, check that it returns 2, then call GetStatusStocks with maintenance products on. It should confirm that names, stocks and statuses come back equal to the keys, values and integer levels it set, with the integers still integers.